The FTDI connection manager has collected a lot of leftover code. Several files import namespaces they never use. The class exposes "is subscribed" checks for the handshake-state, handshake-info, end-of-live-stream and connection-state events that nothing relies on. It also has notification helpers that duplicate or shadow ones defined elsewhere, including a second way to report disturbed communication. I want this dead and duplicated code gone, so that each notification has one clear entry point and readers are not misled. Existing event subscribers and their notifications must keep behaving exactly as they do now.

This part of the connection manager raises its notifications through backing delegates with unclear names such as tYHJuYgG84, F6KJBZbnuK, NDgJD8xRmV and xSqJdB9h3p. Next to each notifier sits a public boolean property that only checks whether the delegate is non-null. There is also a protected virtual NotifyForDisturbedCommunication that awaits WDWJGNdYuW, and a NotifyForEndStreamRecordData that awaits coL2jPoih7. Another part of the class already defines NotifyForDisturbedCommunication, as a public method that logs at trace level first. So there are probably two competing definitions of the same helper. The using list also pulls in System.Windows, System.Linq, dialog and helper namespaces that the remaining code does not appear to need.

The real need is one definition per notification. For disturbed communication, I keep the version that logs, because it carries the tracing we want. I make it protected virtual so derived managers can still override it, matching the accessibility of the copy I am deleting. The simpler alternative is to keep the local copy and drop the logging one. That would lose the trace output, so I am not doing it. NotifyForEndStreamRecordData goes, but the property beside it that tests coL2jPoih7 for null stays as it is. The four public "subscribed" properties go entirely.

Before deleting anything I still need to search the whole solution. Turning the disturbed-communication notifier from public to protected will break any outside caller. I must confirm that nothing outside the class hierarchy calls it, and that no code reads the removed subscribed properties or calls NotifyForEndStreamRecordData. The related cleanups elsewhere belong in the same change, because they touch the same classes and would otherwise leave the build broken. Those are the unused end-of-record-transfer notifier, the unused IMU and scan-rate device-set helpers, and making SetSessionActive and RemoveSession public. Each file's using list also has to be trimmed and the build checked.

A test should show the build succeeds. It should also show that a disturbed communication still reaches subscribers exactly once, with the same sensor connection index and interruption type. A derived class overriding NotifyForDisturbedCommunication should still have its override invoked. Handshake and live-stream-end notifications should fire unchanged.